The array modifier and the mirror modifier each carry a private copy of the same "get or create a vertex in the output mesh" logic. That logic looks up a source vertex in an ID map and, the first time, creates it at a given position with the source's bone weight and color. The copies are nearly identical, so a fix to one (for example, carrying over another per-vertex attribute) is easily missed in the other. I want one shared implementation that both modifiers use. Their output must stay exactly the same.

Today the array modifier file has a private static GetOrCreateVertex that takes the input mesh, the output mesh, a Dictionary<int, int> map, the source vertex ID and a precomputed Vector3 position. If the ID is not in the map, it calls CreateVertex on the output mesh at that position. It copies the bone weight when IsBoneWeightsBufferEnabled is set on the input pool and the color when IsColorsEnabled is set, then records the mapping. The mirror modifier has GetOrCreateMirrorVertex, which does the same thing in the same order. The only difference is that it computes the position itself by calling GetMirrorPos with the plane and the two transforms, and it takes its parameters in a different order.

The duplication exists because each modifier has its own helper. The two bodies only differ in how the position is obtained, so the shared part is the whole lookup-and-copy sequence. Any future attribute added to the vertex pool would have to be copied in both places, and sooner or later one would be forgotten.

I'll move the array version's signature into EdMeshUtility as a public static method, since that class already holds general mesh helpers. Its position parameter is the right cut. The caller computes the position, and the helper only handles identity mapping and attribute carry-over. The mirror call sites then pass GetMirrorPos(inMirrorPlane, inEdMesh.VertexPool.GetPos(id), SelfTM, newTM) as the position argument. I considered keeping the mirror helper's shape, with a position-computing callback or the plane and transforms as parameters, but that would force the array modifier to fit a mirror-specific interface. Precomputing the position is simpler. A delegate would also allocate per call in a hot loop.

One subtlety is that with the mirror helper, the position was evaluated only on a map miss. Passing it as an argument means GetMirrorPos now runs on every call, hits included. The result is the same because the value is discarded when the map already has the ID. It does cost a little extra work per shared vertex. The array modifier already paid this cost, so this matches its existing behaviour. GetMirrorPos looks pure (world-space transform, reflect, back to local), so evaluating it more often has no side effects. Argument order also needs care at the mirror sites: the map now comes third instead of first, and the source mesh comes before the destination mesh.

Every call site needs updating: the edge-only branches and the face-loop branches in both the linear-offset and rotation paths of the array modifier, plus the two edge-only calls and the loop call in the mirror modifier. After that, both private helpers can be deleted. EdMeshUtility must have access to EdMesh, Dictionary and Vector3. The namespace and using directives there still need a look, because the class appears to sit outside the Zenrovik.CyneZa.Runtime namespace declaration.

A test should run both modifiers on a mesh that has bone weights and colors enabled, and also on one with them disabled. It should include loose edges (no radial faces) as well as faces. It should check that vertex counts, positions, bone weights and colors match the current output. It should also check that a vertex shared by several faces or edges maps to a single new vertex rather than being duplicated.